The BraroNia tokenization messages copy the same card fields and the same result fields from one class to the next. RegisterCustomerWithCardTokenReq and CreateTokenReq each list the full card, and their responses each list the success, message and token fields. In the Invoice messages, FetchInvoiceExRes and VoidInvoicePaymentExRes each repeat the three invoice references. Any change to the card or to the references has to be made in several places, and those places can drift apart. Each card and each reference set should be defined once. Every existing message must keep its name and its properties.

Right now RegisterCustomerWithCardTokenReq and CreateTokenReq each declare their own copy of CardHolderName, CardNumber, CVC, ExpDate, IsDefault, PaymentMethod, Verify and CardAliasName. They differ only in what else they carry. The register request adds CustomerEmail and CustomerName, and the create request adds CustomerId. The two responses share Success, Message and Token. The register response also returns a CustomerId. On the invoice side, FetchInvoiceExRes and VoidInvoicePaymentExRes both derive from InvoiceCloudResBase and each declare Reference1 through Reference3. The void response then adds InvoiceNumber and ExtraInformation.

The duplication is structural. These messages describe one concept, the card as the token service takes it, or an invoice answer with its references. So I want one request base with the card fields and one response base with Success, Message and Token. Each concrete message will inherit from the right base and keep only its extras. For invoices, I'll put the three references in an intermediate class between InvoiceCloudResBase and the two responses. CreateTokenRes ends up with an empty body, and FetchInvoiceExRes does too. I keep both because callers and probably serialization rely on those names. The communicators also choose their endpoint and response type by name: SwitchCommunicator posts to request.GetType().Name and reads request.ResponseType. So the concrete type names have to stay exactly as they are.

I could have used an interface, or composition with a nested Card property. A nested property would change the JSON shape on the wire. Inheritance keeps the properties flat, so serialized payloads keep the same names. The classes are partial, so other partial parts may exist elsewhere. I still need to check whether any of them declares a base class that would conflict, or redeclares a property that now lives in the base.

Edge cases: JSON property ordering may change, because Newtonsoft generally writes derived-class members before base ones. Anything that compares payloads textually, or relies on the order, would notice. I also need to look for reflection or mapping code that uses DeclaredOnly or otherwise enumerates only declared properties, because moved properties would drop out of it. Beyond the classes themselves, I'll probably search for any code that constructs these messages with object initializers. Those should still compile, since the property names are unchanged.

A test should serialize each of the four token messages and both invoice responses. It should check that the property names and values match what the old classes produced. It should also deserialize a sample response into RegisterCustomerWithCardTokenRes and VoidInvoicePaymentExRes and confirm that inherited fields like Token and Reference2 are filled.